Loading an XLSX chart whose axis contains a crossesAt or crossBetween element under a parent the reader does not recognise as an axis fails with a null reference, so the whole workbook load aborts. Such charts should load, with those unattached values silently ignored.

Both axis readers look up the owning object through GetISupportSetPropertyImpl, passing the list of axis types and false as the last argument. After reading the element's value, they call SetProperty on the result. When the current parent is not one of the listed types, the lookup can probably come back null, and since the call is not guarded, the reader crashes. That happens for crossesAt, which serves all four axis kinds through ElementPropertyIds.CrossesAt, and for crossBetween. The false flag suggests the helper is meant to fail softly, so I expect callers to check for null rather than force the lookup to throw or widen the type list.

I'll return early when no owner is found, before reading the element. Returning before CT_Double.Read or CT_CrossBetween.Read means the element's content isn't consumed here. I still need to check that the manager skips the unread element correctly and doesn't fall out of sync. I should also look for other element readers in this file that use the same lookup without a guard. A test should load a chart where one of these elements sits under an unsupported parent. It should confirm the load succeeds and that normal axes still get their CrossesAt and crossBetween values.